The debug-tools legacy test also requires the on-screen log viewer to show the pressed key's log line. We no longer want the suite to depend on that viewer. The test should cover only frame counting and key printing, and its name should say so.

Today `DebugToolsCountFramesPrintPressedKeysAndShowTheLog` runs a mission session, waits 2, presses F1 and takes the screen. It then checks four things: the "KeyCode down: F1" line, "GUI: Last Key Pressed = F1", the log viewer's echo "GUI: KeyCode down: F1", and `HUDFPS.Instance.fps` between 29.5 and 30.5. The third check ties the test to the log viewer drawing the latest logs. That viewer is probably going away or is no longer something the harness should vouch for. The same pruning is happening in neighbouring tests, such as the JSON integer-decoding and achievement-type checks.

I could soften the assertion, for example by checking only that some "GUI:" line appears. That would still lean on the viewer, so I'm dropping the assertion along with its comment. I'm also renaming the test to `DebugToolsCountFramesAndPrintPressedKeys` so the name matches what it checks. The raw key line, the last-key GUI line and the fps range stay exactly as they are, and they remain what the test pins down.